When a panel holds more than fifteen text boxes, collecting field names or values from it crashes with an IndexOutOfRangeException. The arrays of names and contents should grow with the number of controls in the panel, so larger forms work.

Right now getzhiduan and GETSHUJU both allocate a fixed string[15] and then fill it by looping over groupBox1.Controls. A comment states the problem plainly: a sixteenth text box overflows the array, and fewer than fifteen leave trailing null slots. Callers probably deal with those nulls already. I size each array to groupBox1.Controls.Count. That number is an upper bound on how many entries the loop can write. I do not switch to a List and trim it. Keeping the array type and the null-padded tail when some controls are not text boxes leaves callers unaffected.

The existing test pins the length at 15. That assertion has to go. In its place, the test should add text boxes to the panel until there are 17 controls. It should then check that index 15 of getzhiduan holds the name "t" and that index 15 of GETSHUJU holds an empty string. That shows entries past the old limit are captured and nothing throws.